The test project carries two copies of the same "look up a named control on a form" logic. The item-form tests keep a private helper that searches a form's controls recursively by name and casts the result. The shared UI test helper does the same thing inside its instance `Get` method, but only for its own main form. Tests that drive dialogs opened by the app, such as the item editor or a file picker, need this lookup on arbitrary forms. That lookup should live in one shared place so every test uses identical behaviour and the copies cannot drift apart.

Right now the item-form test class defines a private static `Find<T>(Form, string)` that calls `form.Controls.Find(name, true)[0]` and casts to `T`. The shared `Ui` helper's `Get<T>(string)` runs the same expression against its own `Form`. The logic is the same in both places. It only lives in the test class because `Get` is tied to the main form instance, while the item-form tests need lookups on forms that show up inside `OnForm` callbacks: the `ItemForm` editor, the re-shown form after the cancelled file picker, and the cancel path.

I'll make the form-taking lookup a public static `Find<T>` on `Ui` and have `Get<T>` call it with `Form`, so there is one implementation. The other option is to keep a private helper in each test class, but that copies the code instead of removing the copy. Making `Get` accept a form parameter would also work, but it would change every existing `List`-style accessor. A static method next to `Get` leaves those accessors alone. In the test class I delete the private helper and change each call to `Ui.Find<...>`. That covers the fields of the editing pass (name, program and option for start and end, OK), the file-dialog button, and the cancel pass.

Behaviour stays the same. It is still a recursive search that takes the first match and does a direct cast. A missing name still throws an index exception, and a wrong type still throws a cast exception, so failures look the same as before. No new test is needed. The existing edit tests should still pass: `textBoxOptionStart` shows the stored value, Cancel leaves `item.name` as "named", and OK stores the fields. Other test classes might also have their own copies of this lookup that could move to `Ui.Find`. That still needs a look.